In the line-matching exercise, the completion mask can appear before every item has actually been connected, because completion is judged by whether items were picked rather than linked. Also, after a reload, a half-finished pick can leak into the next round. Completion should mean all items are linked, and a reload should start clean.

Right now the completion check counts the list view items whose AttachmentProblemItemInfo has IsSelected set and compares that count with lviList.Count(). When they are equal, it shows gdMask and walks the lines on the canvas. IsSelected tracks whether an item was clicked, not whether it ended up in a drawn pair. So this can probably fire while some items are only selected and not paired. Each item already has IsLine, which the reload resets along with the other per-item line state, so I'll check IsLine instead. That matches the meaning of "finished": every item is paired.

The reload clears canvas.Children and resets the item flags. It does not reset selectLeft and selectRight, so a pending one-sided selection survives the rebuild. The next click could then pair against something that no longer exists. I'll set both to false next to the canvas clear. A test should check two things: selecting every item without drawing all the lines does not show the mask, and after a reload with a pending left pick, the first click starts a fresh selection.